The admin area is open to anyone: a visitor who has not signed in can open the admin pages and remove products, and a plain link or GET request is enough to delete one. The product image upload accepts any file type, not just pictures. The admin pages should require a signed-in user, deletion should only happen on a form post, and uploads should accept only image files. The controller should also release its database context when it is done.

Right now AdminController has no access restriction, so every action, including delete(int id), runs for anonymous visitors, and delete answers any HTTP verb. I put [Authorize] on the whole class rather than on single actions, so actions added later are covered too. Anonymous requests should then be redirected to the login page, since login now issues a forms-auth cookie. I mark delete as [HttpPost] so a GET no longer matches it. The admin view probably renders delete as a link, and that needs a look so it becomes a small form that posts.

The upload check currently rejects only an empty file name or a path that resolves outside the images folder. I add an allowlist of .jpg, .jpeg, .png and .gif, compared after ToLowerInvariant so "PHOTO.JPG" passes. A name with no extension gives an empty string and is rejected. I also override Dispose to dispose the controller's db context, as the other controllers now do. Tests should pin down three things. Anonymous GET of Admin and anonymous POST to delete both redirect to /Account/login, and the product is still there. A signed-in GET to delete returns 404, while a POST deletes and redirects. Uploading "page.aspx" gets a 400 and saves nothing.